Reordering record profiles by drag and drop can crash the view. It happens when a drop arrives with no drag started from the list, or lands on a text block whose data context is not a profile. Such drops should be ignored. A valid drop should still move the dragged profile to the target's index.

Today the mouse handler stores the dragged profile in _dragSource and calls DragDrop.DoDragDrop. That call blocks until the drag ends, but the field is never cleared afterwards. The drop handler then hard-casts the target TextBlock's DataContext to RecordProfileViewModel and reads _dragSource.Entity.Index with no checks. A drop from outside, or one that comes after an earlier drag, can act on a stale source or hit a null source. A target whose context is some other type makes the cast throw.

I'll reset _dragSource to null right after DoDragDrop returns, so a finished drag leaves no source behind. In the drop handler I'll use an `as` cast and only call MoveProfileToIndex when both the source and the item are non-null and their indices differ. Dropping a profile on its own index stays a no-op.

A test should cover three cases: a drop with no active drag does nothing, a drop onto a non-profile context does nothing, and a normal drag still moves the profile.